The crack-width sections of the check report print the limiting crack spacing equation and the related k2 and sr,max equations with the wrong variable symbols and with the application unit system applied. They should use the crack-width-specific variable definitions and be printed without any unit system. The reported symbols and numbers should then match the Eurocode formulas the calculation actually uses.

Right now the limiting spacing equation, sr,max,lim = σs·φeq / (3.6·fct,eff), builds each term from generic EnumVariable entries: SR_MAX_LIM, SIGMAS, FIEQ and FCTEFF. The whole DocumentEquationInLine is also tagged with UnitSystem.eApplicationUnitSystem. The values come straight from crackWidthResultVM, and the in-code example (σs·φeq = 3200 against 3.6 × 2.9 = 10.44, about 306) reads as plain numbers. Running the equation through the application unit system probably rescales or relabels them, so the printed numbers or units do not match the calculation. The symbols also need to come from the crack-width variable set: Sr_max_lim, SigmaS, Fieq and Fct_eff. That keeps the rendered names and formatting consistent with the k2 and sr,max sections, which I am moving to k2, k3, k4, Sr_max, Ro_p_eff and UnitSystem.NONE in the same way.

I am swapping the enum members and the unit system rather than converting the values back before display, because the view model already holds the numbers the report should show. The 3.6 constant through ALPHA_LOWER stays as it is. Those EnumVariable members, and their Variables.Variable entries, still need a check to confirm that each one exists and carries the intended symbol. A test should render this equation for the documented inputs and check that it reads about 306 with the new symbols and no unit conversion.